When someone edits a schedule task on the phone that was stored without notes, such as "Rough plumbing" in Lakeside Remodel, and taps Done, the edit is not saved. Changing work days should save, update the finish date, and persist through the schedule service.

The new test signs in to everyone's tasks and opens the seeded "Rough plumbing" task. That task runs Mon, Dec 07, 2026 to Fri, Dec 11, 2026 at 40%, and it probably has no notes stored. The test taps Edit, sets workDaysEntry to 6 and taps Done. The failure probably sits in the save path of the edit view model, or in the schedule service update. It likely treats the missing notes value as null and then either throws or skips the save. I still need to check where the notes field gets dereferenced or validated.

I would rather fix this at the point where notes are read, treating null as empty, than seed notes into the test data. Seeding notes would hide the problem for real records. The test needs to pin down two things. The UI has to show "Mon, Dec 14, 2026 / 6 work days". The stored item, read back through IScheduleService.GetAllScheduleTaskItemsIncludingMileStones(101), has to have WorkDays equal to 6 and FinishDate equal to Dec 14, 2026. Checking both confirms the save persisted and did not just change the screen.